The export form no longer builds against the current BradaBex library. The export, progress-bar and export-state enums there now use different member names. Every reference to the old names in the export source switch, the format checks, the export flags, the export state polling and the progress bar state is now a compile error, so the GUI project cannot be built at all. The export form should compile again and behave exactly as before: choosing the source, filling the columns and inverter list, starting, cancelling and finishing an export, and saving the line-number, time-line and header-line options.

Right now the export form switches on m_pcCore.s_efExportHandler.Settings.Source using ExportSource.ES_Summary, ES_Details and ES_Events. It checks Settings.Format against ExportFormat.EF_Excel and EF_XML. It polls s_efExportHandler.State against ExportState.ES_Inactive, ES_Exporting, ES_Canceled, ES_Failure and ES_Succeeded. It sets s_pbProgressBarState.State to PBState.PBS_Exporting and PBS_Ready. It adds and removes ExportFlags.EE_LineNumberCol, EE_TimeLine and EE_HeaderLine. The library now names these SUMMARY, DETAILS and EVENTS; FORMAT_XLS and FORMAT_XML; NOEXPORT, EXPORTING, EXPORT_CANCEL, EXPORT_ERROR and EXPORT_SUCCESS; EXPORTING for the progress bar; and FLAG_LINENUMBER, FLAG_TIMELINE and FLAG_HEADLINE. Sibling files are moving to the same names, for example the export settings dialog now tests the FLAG_ values.

I want a mechanical rename and nothing else. I could add aliases or a mapping layer in the GUI to keep the old names alive. That would leave two vocabularies for one set of values, and the other GUI files are already being moved to the library names directly. The control flow stays the same: the Excel confirmation box, the 50 ms and 2000 ms timer intervals, the ResetExport calls and the button text reset.

There are two spots that are not a one-to-one rename. First, after cancel, failure or success the form put the progress bar back to PBS_Ready. I don't see a Ready member in the new PBState, and LASTSTATE is probably the state the progress bar uses to return to what it showed before the export. I'll use that, but I still need to check how pmc_gui_progressbar handles LASTSTATE, so that the bar really returns to idle and doesn't stay on the export display.

Second, the guard that decides whether the form can be used also checked for PBS_NoDatabase and PBS_NoValidDatabase (tagged M016). The new enum has no members I can map those to, so those two conditions go. The guard still rejects an empty ProjectHash, DataBasesInitialized being false, and a null or empty ConfigDB.SortedInverterTable. Those checks probably cover the no-database case, but it still needs a look whether an invalid database can now get past the guard with initialized databases and a non-empty inverter table. If it can, the guard needs another check rather than silently allowing the form.

Other GUI files change in the same way: the settings dialog's flag checks, the main form's reporting value and using directives, and the driver error cases in the inverter handling. The settings dialog's D_POST and LIVIS branches are being removed in that file, so no format-specific disabling remains there. The form still has to build as a whole, so any other file that uses the old export or progress-bar names has to move too, and the compiler will find them.

For tests, I want to show that each source radio button stores the matching ExportSource value and loads its database's min and max timestamps, and that a round trip through the settings dialog adds or removes each FLAG_ value according to its check box. I also want to drive timerExport_Tick through EXPORT_CANCEL, EXPORT_ERROR and EXPORT_SUCCESS and check that each one resets the export, sets Progress to 0, restores the 2000 ms interval, and only the success path saves the settings. The cancel-while-exporting branch should still call CancelExport.